Several places in the runtime weather code spell out bare literals (an initial tick counter of 1 and empty biome masks written as casts of zero) instead of the values they stand for. These are easy to get out of step. Replace them with the named values so behaviour stays identical.

Today `sinceTick` starts at a hard-coded 1f. Its comment says it starts at the full interval so the first Tick evaluates at once. That only holds while the tick interval stays one second. The empty biome mask is written as `(WeatherBiome)0` in two places: the fallback when the local player is not inside a vanilla event area, and the seed of the `all` accumulator in `Mask`. I want the counter tied to `TickSeconds`, so the "full interval" promise survives if the interval changes. I want the empty mask named `WeatherBiome.None`. Other files are getting the same cleanup for phase limits, strike limits and fog values, so this keeps the runtime consistent.

Before switching, I need to confirm two things. `TickSeconds` must be a float usable as a static initializer, and its value should equal the current 1f so nothing shifts. `WeatherBiome.None` must have the value zero, because `Mask` ORs flags into it and the raid check uses it as its fallback. A test should check that the first Tick after load evaluates immediately. It should also check that `Mask` returns the same results as before for sample inputs, and that the biome is empty when the player is outside a vanilla event.